The gift screens still lack working first-recharge, love-gift and daily login-gift windows, and nothing covers them. Each should show its state from the server and let the player claim.

The first-recharge button should read recharge, claim or claimed. After a claim it should lock, and it should ask for the status again when gold changes. The love gift should list its awards with their amounts, draw once, then push its icon. Each login-gift day should show its gifts, its VIP gift and whether it can be claimed.

When a claim reply reorders what is taken, every day must be shown correctly again, with no stale state.

The gift tests currently cover only the red envelope. They drive the real windows through GameHarness. The harness returns canned server replies keyed by request id, and it lets a test click a named child and wait on a condition. I want the new first-recharge, love-gift and login-gift windows tested the same way. That means opening each window, waiting for the server reply to land, clicking, and checking both the request that goes out and the screen after the answer. Testing the proxies alone would miss the part most likely to break, which is how each window redraws.

For the first recharge, status 1 should make btnAward read "领取". A click should send 11401802, and the window should then read "已领取" and be disabled. A gold update also matters. After a recharge the status has to be fetched again. So I send GameCommand.UPDATE_MONEY and expect 11401801 to have been received a second time. The window's updateGold sends "sGetChargeInfo". I still need to check that the mediator really routes UPDATE_MONEY to updateGold, because the test depends on that path.

For the love gift, I give an info reply with state 1 and one award of amount 2. The claim reply carries state 2 plus an 81401805 message with show set. I expect award0 to show "2" on its count label, and btnDraw to read "已领取" after the click. The icon notification "aShowLoveGiftIcon" should carry true. To observe it, I register a small command that records the notification body. That avoids depending on whatever UI would normally show the icon.

The login gift is the subtle case. LoginGiftWindow.setData redraws rows in place when the day count is unchanged, and the claim replies here have the same day count. So each cell's show must fully recompute its button from LoginGiftDataCenter and must not keep state from the previous draw. I build three days of five gifts each. The fifth gift is for VIP 2, with vip_type 101, and the player lacks that level. The setup has login_days 2, with day 1 claimed in both draw_days and draw_vips. Row 0 should then be disabled and read "VIP领取". Row 1 should be enabled. Row 2 is past the login days, so it should be disabled. Row 1's labels should include "第2天" and the red "VIP2可领".

Clicking row 1 must send Proto11401804 with day 2. After the reply, row 1 should read "VIP领取" and be disabled, and drawDays should hold two entries. The second case sets up the reverse. The reply marks only day 2 as taken, so day 1, which was taken before, becomes claimable again. Row 0 must come back to life, and clicking it must send a second 11401804 with day 1. That case checks the in-place refresh directly.

Cleanup matters because these windows register mediators and hold static data. Every test closes its window with Open(name, -1). For the login tests, a helper wraps the body in try/finally so a failed assertion still closes the window and the next test is not affected. LoginGiftDataCenter gains static lists for drawDays and drawVips. The proto file also needs the new messages, including Proto51401801, Proto51401803, Proto11401804 and ProtoLoginGift, so the harness can serialize the canned replies.